One upload manager is used by many requests at once, but it is not safe to call from several threads. Concurrent begins and aborts can corrupt its list of uploads or lose events. The service's shared manager list has the same problem, so the tests are forced to run one at a time.

Today `m_uploadingFiles` is a plain `Dictionary` that `BeginUpLoad` and `AppendFileContent` read and change with no synchronization. Parallel callers can corrupt it, lose entries or throw. `UpLoadService` also lazily creates the static `listManager` and adds to it unguarded. Two first calls can both build a manager, or `Add` can throw for a duplicate type. I plan to lock on `m_uploadingFiles` itself in the manager and on a private static lock object for `listManager`. I considered `ConcurrentDictionary`, but it does not make the ContainsKey-then-index lookups atomic, and it does not cover the file append and size update. It would also change the duplicate-guid `ArgumentException` that `Add` gives today. The abort and completion paths probably need the same lock, and I still need to check them. Events and `OnUpLoadFileManagerRegister` will run inside the lock. All appends are then serialized, which I accept for now.

Once the service is safe, the assembly-wide `DisableTestParallelization` attribute can go. The new test should use a single `UpLoadFileManager` and call `BeginUpLoad` for 20000 fresh guids in parallel, then `Abort(guid, true)` for each in parallel. It should count `UpLoadAborted` with `Interlocked` and assert that the count equals the number of guids. This shows that no entry or event is lost.